The S3 and WebDAV backup storages each repeat the same opening sequence: run a first request, close the storage if it fails, and turn a refused certificate into the editor's trust question. Maintainers want this done in one place so the backends can't drift apart.

Today S3Storage.OpenAsync builds the storage, then calls ListObjectsV2Async with MaxKeys = 1 inside a try. The catch disposes the storage, calls _trust.ThrowIfRejected(), and rethrows. WebDavStorage.OpenAsync does the same around its PROPFIND on the base address and EnsureDirectoryAsync. The order matters in both: dispose first, then raise UntrustedServerException if a certificate was refused, otherwise let the original exception through. Copying it into every backend is how that ordering gets lost.

I'm moving the whole sequence into TlsTrust as ConnectAsync(storage, check). It awaits the check and returns the storage on success. On failure it disposes, throws the untrusted-certificate exception when _rejected is set, and rethrows otherwise. I'm choosing this over a shared base class because TlsTrust already owns the rejection state. ThrowIfRejected then has no callers, so it goes away. It's worth checking whether any other backend or test still calls it.

A test should pin down three things. On success the same storage instance comes back. On failure Dispose is called. A refused certificate yields UntrustedServerException, while other errors propagate unchanged.